In OpenStudioWindow, the two Edge install locations are held in variables named edgePath and edgePath2. Those names don't say which path is the x86 install and which is the 64-bit one, so a reader has to parse the literal strings to follow the fallback order. The variables should carry descriptive names. Launch behaviour must stay exactly the same.

OpenStudioWindow checks three hard-coded browser executables in a fixed order. It looks for the Edge copy under Program Files (x86), then the Edge copy under Program Files, then Chrome. For the first file that exists, it starts that executable with an --app argument built from APP_URL and a --user-data-dir pointing at the isolated profile directory, then returns. The comment above the checks already describes this as "Edge (x86 path), then Edge (64-bit path)", but the variables are just edgePath and edgePath2. The suffix 2 says nothing about which install it is, and the reader has to compare the literal strings against the comment. I'll rename them to edgeX86Path and edge64BitPath so the names match the comment and the order reads directly from the code.

This is a pure rename. The path literals, the check order, the argument string, UseShellExecute = false and the early returns all stay as they are. chromePath already describes itself, so I'll leave it alone. Both variables are locals, which should keep the rename inside this method. I still need to confirm that every reference in the method is updated so it compiles, including the File.Exists checks and the ProcessStartInfo calls. No test should need to change. If there is one that exercises the fallback order, it should still pass unchanged.